The ranked challenge's reward table can only be looked up by row ID, but the screen and the manager need the reward band that contains a given rank, along with where that band starts. Without this they cannot show or compute a player's rank reward. A rank past the last band should yield no row.

The manager stores rows in m_CSVConfigs keyed by ID, and today it only reads them by that key. In this table a row's ID is the last rank of its band, and the band begins right after the row with the next smaller ID. Finding the band for a rank means taking the smallest ID that is at least the rank. The band's first rank is then one past the largest ID below that row, or 1 when the row is the first band. I'll add a lookup that returns the row and hands back rankMin through an out parameter, since callers probably want the band's range for display.

I scan the dictionary rather than assume its keys are ordered. The table is small, so two passes cost nothing. Edge cases are a rank exactly on a band's end, which is the same row, and rank 1, where rankMin is 1. A rank beyond the largest ID returns null and rankMin is still set to 1. Tests should pin these cases, plus a table whose IDs are inserted out of order. Probably ChallengeManager will use this to work out coin and honor for the rank reward, and those callers still need checking.